The test fixture that builds a throwaway IDE project does all of the start-up work inside its constructor. It does not initialise languages. It also does not set the macros the IDE registers at start-up and when a project opens. Because of this, a test cannot prepare preferences, styles or the text editor between IDE start-up and loading the project, and code that depends on project macros may not work. Tests such as a code-completion check need the fixture to follow the real start-up order.

At the moment the `IdeProject` constructor does everything in one go. It initialises the file system with null, runs the `SolbeTec.IDE` class constructor, re-initialises the file system with a local non-async one, sets the default file and message functions, finds resources, writes the project files and loads `Game.yyp`. Language is never initialised there. The goto test makes up for this by calling `Language.Initialise()` itself, after the project already exists. No macros get registered, so anything in the load path or later that expands project macros probably finds `MacroExpansion` empty.

I plan to move the IDE-level start-up into a static `SetUpIde()`. It will initialise languages first, then the null file system, the IDE class constructor, and the real file system. The constructor keeps the project-specific work. This lets a completion test set up preferences, `GMLPreferences`, styles and `TextEditorManager` after IDE start-up but before the project loads, which matches the real order. The goto test then calls `SetUpIde()` and drops its own language call.

Before loading, the constructor registers the default macros only when `MacroExpansion.IsReady()` is false. Registering again in a second test in the same process could collide. After that it sets the project filename macros for this project's `Game.yyp`. Every caller now has to call `SetUpIde()` first, so I need to check for any other callers of the constructor. The completion test should confirm that a project-defined function such as `player_jump` shows up in the user functions and that choosing it completes the typed text.